The setup of the shared BasicEffect in this class builds the effect in a throwaway local and then copies it into the field. Elsewhere in the class, the per-frame world matrix call passes redundant float casts to CreateScale. Both make simple code read as if something subtle were happening. Tidy them so the intent is obvious, with rendering behaviour staying exactly as it is.

Right now, inside the initialization block, a local named effect1 is created from base.dBase.Game.GraphicsDevice. TextureEnabled is set to true and VertexColorEnabled to false on it, and only then is it assigned to basicEffect. The local serves no purpose. Nothing else touches it between creation and assignment, so I can assign to basicEffect directly and set the two properties on the field. The one thing that changes is that the field now holds the effect a moment earlier, before its properties are set. That does no harm here because this is sequential setup code. Object-initializer syntax would be another option, but setting plain properties keeps this block consistent with the blendState setup just above it.

In the draw path, basicEffect.World is built with Matrix.CreateScale((float) 1f, (float) -1f, (float) 1f). The literals are already float, so the casts do nothing. I'll drop them and leave the Y-flip comment and the translation by mainPosition as they are. Neither edit should change the output. A quick visual check is enough: sprites should still render the right way up, textured and not vertex-coloured, in the same place.